Two drawing layers each carry their own copy of the exclusion-area logic: turning the incoming point lists into BasicPoint lists in their setters, and painting every area of more than two points in half-transparent red. The copies have already drifted slightly, since one converts points through a helper method and the other through an inline cast, so a fix in one can easily miss the other. I want both layers to convert and paint exclusion areas the same way, from one place, with no visible change to what users see. Stale state assignments that nothing appears to use should go too.

Right now the exclusion-area setter on the first layer and the one on the second layer each convert a List<List<Point>> to List<List<BasicPoint>> with the same nested ConvertAll. Both then set generatedExclusionAreas to false. The contour setter does the same conversion but skips that flag. The first layer's drawGraphics and the second layer's render callback both build a SolidBrush of alpha 128 red and call FillPolygon on each area with Count > 2. The only difference is the point conversion: convertBasicPointToPointF in one, a direct (float)p.x, (float)p.y cast in the other.

I plan to add two protected static helpers to the shared base class, one for the conversion and one for the fill, and call them from all three setters and both draw paths. Static helpers suit this because neither piece needs instance state. Before I settle on the inline cast, I need to check that convertBasicPointToPointF really is a plain cast. If it scales or offsets, the first layer's output would shift. The base file will also need imports for System.Collections.Generic and for the namespace that holds BasicPoint.

While I am here, I want to drop the generatedExclusionAreas = false writes and the oldHoldHandle = currentHandle write in the mouse-down handler. They look like leftovers, but I still have to search for any reader. I should also check whether the field declarations themselves can go. Edge cases to keep: areas with two or fewer points are skipped, and an empty list draws nothing. A test should render each layer with one three-point area and one two-point area. It should check that only the first appears as the translucent red blend over the background, and that the result matches what the layers drew before.